When the unit sends several log lines back to back, only the first one appears in the log window. The rest are silently lost. Every log line that arrives should be shown, because missing lines make the device log unreliable for diagnosis.

In the 0x08 log case the handler decodes the text from ui8Command starting at offset 14. It appends "[unit][tick][session]text" to rtbLogs. Then it calls SLABHIDTOUART.HidUart_FlushBuffers(device, true, true), which clears both the transmit and the receive buffer. When the unit sends a second 0x08 frame right behind the first, that frame is already in the receive buffer, and the flush throws it away. That is why only the first line shows up.

The fix is to stop flushing the receive side. Frames queued behind the log line then stay for the next reads. I still flush transmit with true, false, so outgoing behaviour after a log line stays as it is. Removing the flush entirely would also change transmit, and I don't need that. The test should send two 0x08 frames in one write, "hello" and then "again". It should check that both "[3][123456][42]" lines appear in rtbLogs and that double-clicking still clears it.